The AppPreferences wrapper in Ixtarex.Engine currently does nothing. Its Disposing event, InitSelf, CloseHandle, both Dispose methods, Dispose2 and all four static SetPreference overloads (bool, int, float, string) have empty bodies. Calling SetPreference never stores anything in native preferences. Disposing an instance never releases its native object and never notifies subscribers. The class should behave like the other engine wrappers. Setting a preference should pass the key and value through to the native side. Disposal should release the native handle once and raise Disposing beforehand. This matters because app settings silently fail to persist today.

Every member in this part of the class is a stub. The Disposing accessors ignore the handler. InitSelf does not record the pointer or the autoDestroy flag. CloseHandle does nothing. Both Dispose entry points and Dispose2 are empty. Each SetPreference overload returns without calling anything. So the object never owns its native pointer, and preference writes are lost. The native entry points it needs are probably already declared in the class: AppPreferences_Destruct and AppPreferences_SetPreference, SetPreference0, SetPreference1 and SetPreference2. I should confirm their signatures before relying on them.

For lifetime handling I'll follow the pattern the sibling wrappers are getting. Those include RecordingComponent, LocalizationComponent and NativeScreenshot. The event accessors add to and remove from disposingHandler. InitSelf stores self and autoDestroy. CloseHandle returns early if disposed is already set, invokes the handlers, marks the object disposed, and calls AppPreferences_Destruct only when autoDestroy is true and self is non-zero. It then clears self. Public Dispose calls Dispose2(true) and suppresses finalization. The explicit IDisposable.Dispose forwards to it, and Dispose2 calls CloseHandle. Keeping this identical across wrappers is better than inventing a SafeHandle scheme for a single class. I need to check that the fields disposingHandler, disposed, autoDestroy and self exist with those names in this file.

For the setters, each key becomes a native string via Utils.PointerHelper.PointerFromString. The native call runs inside try, and the pointer is freed in finally, so nothing leaks if the call throws. The string overload converts both key and value and frees both. The bool overload keeps its U1 marshalling attribute. One edge case is a null key or value. What PointerFromString and Free do with null still needs checking. In the string overload, both pointers are created before the try. If the second conversion throws, the first pointer would leak. That risk is small, but I should keep it in mind.

Tests should pin down four behaviours. Dispose called twice destroys the native object only once. Disposing handlers fire exactly once, before the handle is cleared. With autoDestroy false, disposal does not call Destruct but still marks the object disposed. Each SetPreference overload writes a value that can be read back through the native preferences store.